The player's animation crossfade duration is a bare 0.2 seconds, typed again at every crossfade in the random idle switcher and in the input and pathfinding stop handlers. Tuning how smoothly the hero blends between animations means hunting down each copy, and they can easily drift apart. The fade time should be defined once and shared by all of these places.

Right now RandomAnimationSwitcher crossfades to "idle2" with a literal 0.2f in several places: when a run ends without a restart, in a second handler guarded by mIsRestartRun, and when the component is enabled. It also uses the same literal in the coroutine that crossfades to a named random clip and then waits for animation[name].length. InputController.StopPlayer and PathfinderController repeat the same 0.2f when they stop the player and fire "SearchPath". Nothing ties these together, so changing the feel of the blend means editing every copy by hand.

I'll point all of them at PlayerAnimationController.ANIMATION_FADE_TIME. That class owns player animation, so it is the natural home, and it is better than adding a private constant to each script, which would just copy the duplication. The constant has to exist there with the value 0.2, so behaviour stays the same. I should check that no other player crossfades still use a literal. The wait in the coroutine uses the clip length, not the fade time, so it does not change. A test should check that each crossfade uses the shared value.